The HSNY request page no longer builds against the shared filtering grid control and the audit log helper. The grid control now types its edit-mode and new-item events separately instead of using one shared delegate. The log writer now expects the edited main row and the temporary reason table to be passed by reference. The page has to subscribe to both events and write the change log the way these shared components now require. Saving a request must keep producing the same log entry, and opening or adding a request must keep working.

The page's initialisation hooks HSNYKerelemSzGC's Edit_Mode_Event and New_Item_Event by wrapping both handlers in SzukitoGridControl.Sajat_Delegate. The grid control now declares a distinct delegate type for each event, so those wrappers no longer match the event types. The fix is to wrap each handler in the delegate type its event declares: Edit_Mode_Delegate for the edit handler and New_Item_Delegate for the new-item handler. The handler methods should need no change, assuming the new delegates keep the old signature. I should still check that, because if either delegate's parameters differ, HSNYKerelemSzGC_Edit_Mode_Event or HSNYKerelemSzGC_New_Item_Event will need new parameters too. The services page with EllatasokSzGC gets the same treatment.

In the save path, kerelem_log.Write_MainTable_Log and Write_TempTable_Log now take their data argument by ref. I pass HSNYKerelemSzGC.EditDataRowSzGC and Indokoltsag.HSNYIndokDataTable with ref. C# accepts ref only on fields, not properties, so both are probably public fields. I need to confirm that before relying on it. A ref parameter also lets the log writer reassign or clear what it receives. I should check whether it does that, because the row and table are used again after logging. The rest of the save flow stays as it is, including the length check on event_str before the closing tag is written.

I also add a using for System.Data.Entity.Core.Objects. Its purpose here is unclear, probably something elsewhere in the file that now needs ObjectContext types, so I'll check it is actually used. For testing, I want to open an existing request and create a new one, to confirm each grid event still reaches its own handler. Then I save an edited request and confirm the log still holds both the main-row changes and the reason-table entries.